Showing the inactivity toast blocks the caller. ShowInactivityTimerToast returns only after its countdown finishes, so anyone who wants to keep working while the toast is up, including our sample program and tests, has to start a thread of their own. The call should show the toast and return promptly, with the countdown running in the background.

Today ShowInactivityTimerToast builds the toast, shows it through CWANotificationManager, and then calls UpdateToast(toast) on the caller's thread. The countdown text comes from that call, so the method blocks until the countdown ends. That is why the sample program creates a Thread, starts it, and later calls Join on it. It is also why the test polls GetShown in a loop for the toast and only calls Join after pressing "Stay signed in". I want to move the countdown inside the library: after Show, start a background thread with IsBackground set that runs UpdateToast on the toast that was just shown. That way no caller can forget to offload it, and a background thread won't keep a process alive after it exits. Using a plain thread rather than the thread pool keeps a long-running wait off the pool.

In the sample program I'll call the method directly and drop the Join. The final message then only reports whether the toast is still shown, since there is no countdown end to wait for. The test should pin down the new contract. The test's own thread must join within five seconds, well before the countdown could finish. After that, the toast should already be present, so a Single lookup replaces the polling. The countdown text should still change over time, and pressing the button should still reach the handler and remove the toast.